Several movement features misbehave. Holding sprint while crouched, including when a ceiling stops the character from standing, switches straight into sprinting and drops the crouch. When gravity points in any direction other than world-down, releasing jump early and the wall-slide speed cap stop working properly. Short hops do not reach the configured minimum jump height. Auto-navigation does not detect crouch-only areas from the character's position. Crouching should hold until the character can stand. Jump cut and wall slide should work for any gravity direction. Minimum jump height should match its setting. Crouch areas should be detected.

When sprint input is held, the controller sets shouldBeSprinting and calls SetSprinting whenever isSprinting is false. It does not check isCrouching. A held crouch, or one kept because a ceiling blocks standing, therefore gets replaced by sprinting, and that probably resets the shrunk capsule while the character is still under the obstacle. I will add !isCrouching to that condition and leave shouldBeSprinting set. That way the intent to sprint survives, and the sprint can start once the character stands up. I still need to check that the stand-up path picks shouldBeSprinting up again.

The jump-cancel and wall-slide checks take Vector3.Project(currentVelocity, motor.CharacterUp).y. That is the world-Y component of the projected vector. It only equals the signed speed along up when up is world Y. With sideways or inverted gravity it is zero or has the wrong sign, so the checks misfire. Vector3.Dot(currentVelocity, motor.CharacterUp) gives the signed speed along the up axis directly, assuming CharacterUp is unit length. The code that applies the correction already uses a full projection, so only the two comparisons need to change. Under normal gravity the result is numerically the same, so that case does not regress.

minJumpVelocity is computed as Mathf.Sqrt(2 * gravity.magnitude) * minHeight in both places, but the velocity that reaches a height h is sqrt(2gh). I will correct both. This shifts the short-hop feel for any minimum height other than 1, so the tuning values may need a second look. Separately, NavMesh.Raycast takes a source position and a target position, not a direction. The crouch probe passes -gravDir * height * 2 as the target, which is a point near the world origin. The target must be offset from transform.position.

Tests should cover several cases. Under sideways gravity, a jump released early should be clamped to minJumpVelocity along up, and falling against a wall should be capped at maxWallSlideSpeed. A released short hop should peak near the minimum height. Holding sprint while crouched under a ceiling should keep isCrouching and not enter sprinting. An auto-navigating character approaching a "Crouch" area should set autoNavShouldCrouch.